The signal-type enumeration for the analog inputs stops at the potentiometer entry, so there is no way to describe an input wired to a thermocouple. Thermocouples of types L, B, E, J, K, N, R, S, T and U need to be selectable so these devices can be configured and read correctly.

The signal-type enumeration today covers resistance thermometers such as PT100 and PT1000 and ends with SIGNAL_TYPE_POTENTIOMETER at 8. Nothing in it names a thermocouple, so any input set up for one can't be expressed by the code. The straightforward fix is to continue the sequence with one member per thermocouple type, L, B, E, J, K, N, R, S, T, U, at 9 through 18. I prefer distinct members over a single generic thermocouple value plus a separate type field, because the existing members already encode the sensor kind individually and the device probably reports a single code per input.

The numbers matter. If these values get written to or read from the device, they have to match its coding, so I need to confirm that 9 through 18 map to those letters in that order. Anything that switches over signal types, such as range limits, unit labels or UI lists, still needs a look for missing cases, especially a default branch that would quietly treat a thermocouple as unknown. The main controller file is changing alongside this with new controller and mode enums, and that work probably depends on these values. A test should check each new member's numeric value and that a round trip through whatever code converts signal types keeps all ten types intact.